The schema file path is built by gluing the application base directory and the configured DataBaseSchemaFileName together with a hard-coded backslash. This breaks on platforms that do not use backslash separators and can give doubled separators. The schema file should be found correctly wherever the application runs.

Right now, when DataBaseSchemaFileName is non-empty after trimming, the code builds the path as AppDomain.CurrentDomain.BaseDirectory plus a literal backslash plus the file name. It then checks File.Exists before reading the bytes. BaseDirectory usually already ends with a separator, so the result often has a doubled separator. On non-Windows hosts the backslash is not a separator, so File.Exists probably fails. The schema is then silently skipped, and the accesser is created without one. Path.Combine avoids both problems because it puts in the platform separator only when one is needed.

I need to keep one edge case in mind. If the configured name is an absolute path, Path.Combine returns it unchanged instead of nesting it under the base directory. I think that is acceptable, and it may even be an improvement. The file also needs access to Path, so I should check the System.IO import, since File is already used there. A test should point the schema name at a file in the base directory and assert that it loads. It should cover a base directory both with and without a trailing separator.